The auditing and export code in SelsaRen.Log still refers to SelsaRen.Engine.Field, Column and Table. The log component now has its own types for these under SelsaRen.Log, and the two sets no longer line up. FieldsMap, the exporters' write paths and the table lookups should all use the Log types, so the log side stays consistent and keeps compiling against its own model.

FieldsMap wraps each field from a SelsaRen.Engine.IRow in a Pair and keys it by the column name. The foreach over the row, the Pair constructor and property, and the public GetField method are all typed as SelsaRen.Engine.Field. The foreach casts each element to the declared type. So after I switch to SelsaRen.Log.Field, the row's enumerator has to yield objects that really are Log.Field, or the loop throws at runtime. The IRow parameter stays an Engine type, so I need to check that the objects the row hands out are in fact the Log type.

GetField is public, which means its return type changes for every caller. The exporters need the same swap: the `Field` alias, the Write, WriteLine and blob writers, the `as Column` casts, and GetTable together with the table-id loop. GetTable casts each ITable it reaches to Table, stopping at the first id match, and throws on any other implementation met before that match, so a test should build a row and a database from Log-typed objects. It should then check that FieldsMap keys and fields come back in order and that GetTable finds a table by its id.